Some helper methods in the Kalorie namespace hold values in temporary locals that are used only once, such as the separator array in rozbij and the parsed result in DoubleParse. This adds noise without adding clarity. I want these helpers tidied so they read more directly, with behaviour unchanged.

Right now rozbij builds a one-element string array holding ";" into a local named tab, then passes it to Split with StringSplitOptions.None. DoubleParse swaps '.' for ',', parses with a pl-PL CultureInfo into a local ret, and returns it. Neither local is reused, so I inline both. The separator array goes straight into the Split call, and DoubleParse returns the double.Parse result directly. I keep the array-plus-options overload rather than switching to another Split form, because StringSplitOptions.None has to keep empty fields between consecutive semicolons, and the other overloads might differ on the target framework.

The culture, the dot-to-comma replacement and the exception behaviour on bad input stay the same. In a related file I am also dropping the redundant Kalorie. qualifier on new Tool(...), since that code is already inside the namespace. Tests should confirm that rozbij still returns empty entries for inputs like "a;;b" and that DoubleParse reads both "1.5" and "1,5" as 1.5.